The Datecs Russian base printer driver is hard to read and review. Printer commands are sent as bare numbers (48, 39, 106), so it is not obvious that they open a fiscal receipt, close a non-fiscal receipt or open the cash drawer. Local variables have generic names such as stringBuilder, array, flag and flag2. The shift-open check is written as a verbose nullable-bool comparison. I want this code, and the related Datecs and Peldevio drivers, to read clearly, with named commands and meaningful variable names. The bytes sent to the device must stay exactly the same.

The receipt-opening method calls GetStatus and sends command 57 with "2\t\t". If openFiscalParameters is not blank, it also sends 57 with a 1 or 0 flag, depending on whether the parameters contain "@", followed by two tab-separated empty fields. It then reuses the same StringBuilder to build the operator frame: "1", the password, "1", the operation type and trailing tabs. That frame goes out as command 48, and the balance is reset. The shift method queries command 77 if shiftIsOpen is unknown and reads field 1 of the tab-split reply. If the shift is closed, it sends a 48 frame with operation type "4". Elsewhere, 39 closes a leftover non-fiscal receipt and 106 opens the drawer.

Nothing here is functionally broken. The problem is that the intent is buried. A reader has to know the Datecs protocol table to see that 48 means "open fiscal receipt". The names stringBuilder, array, flag and flag2 say nothing. The nullable test, GetValueOrDefault() == flag2 && flag.HasValue with flag2 set to false, is a long way of asking "is the shift known to be closed". The sibling Romania and Georgia drivers and the Peldevio printers have the same style, so I want them to follow one convention.

I will send the commands through named codes: CommandCodes.OpenFiscal, CloseNonFiscal and OpenDrawer. The Peldevio code will take that style too, for example PrintTextFiscal in place of 54. I will not add file-local constants, because each driver would then carry its own copy of the protocol numbers. I still need to check that each name maps to exactly 48, 39 and 106, and that its type fits the SendMessage parameter without a surprising conversion. Commands 57 and 77 stay numeric for now, probably because no named code for them is settled yet. I would rather leave them as they are than invent names on the spot. The builders become text and the split reply becomes fields.

The nullable simplification needs care. shiftIsOpen == false on a bool? is a lifted comparison. It is true only when the value is present and false, which matches the original exactly. A null value still does not send the open-shift frame. Null cannot actually reach that check anyway, because the preceding block assigns it whenever it has no value. Inlining the "@" flag into Append is also safe. The conditional yields an int, Append(int) writes "1" or "0", and that is the same text as appending the former int local. The empty-string Append stays in place, because the frame layout must not move.

The other drivers get the same treatment. The Romania OpenFiscal and Georgia item code rename their builders, the Georgia attribute dictionary becomes attributes, and the Peldevio discount value is renamed, since it is a rounded number rather than a string. In the Romania measure-unit code, the fully qualified Enumerable calls become measUnit.Take(6).ToArray(). That requires System.Linq to be imported in that file, and I need to confirm it is.

A test should record the exact byte frames passed to SendMessage for a few cases and assert they are identical to the current output. The cases are: opening a receipt with blank parameters, with "@", and with other non-blank parameters; opening a shift when the status reply reports closed, when it reports open, and when the state is already cached; and opening the drawer. Every command code and payload should match what the numeric literals produced before.